The installer's format-string escape conversion only handles the first kind of escape it finds. Text such as "a\r\nb" gets a real carriage return but keeps a literal "\n", and "\t" is left alone whenever a "\r" or "\n" is present. Messages that mix escapes come out wrong. Every "\r", "\n" and "\t" in the input should become its real control character. Separately, the 64-bit OS check opens a registry key and never closes it. That handle should be released once the value has been read.

Today ReplaceNewlineReturnInFormatString checks for a literal \r, then \n, then \t, and only the first branch that matches runs. The \r branch splits on the escape, rejoins the pieces with a real CR, trims the extra trailing separator and returns. The \n branch does the same with LF. Neither looks at the kinds that come after it. The fix I want keeps the existing order and the split/rejoin logic. Each branch passes its trimmed result back into ReplaceNewlineReturnInFormatString, so the later kinds are converted too. This is smaller than rewriting the method as three independent replacements, and the old comment describing first-match-only behaviour has to be rewritten.

Recursion has to terminate. Splitting on @"\r" removes every literal \r, and joining with a real CR cannot create a new backslash-r pair. So the next call skips the \r branch and moves on. The same holds for the \n branch, which only runs when no literal \r is left. The \t branch comes last and probably needs no recursion, but I still need to check it. Tests should pin down "a\r\nb" becoming a, CR, LF, b. They should also cover a string mixing all three kinds, a trailing escape, and plain text passing through unchanged.

In the 64-bit property, the RegistryKey from OpenSubKey is never disposed. Wrapping it in a using block releases it after GetValue. If the key is missing, OpenSubKey probably returns null, and a using block with null just skips disposal. The NullReferenceException the comment describes still comes from GetValue, so that behaviour stays as it is.